The grant-access form keeps its own record type for the people offered in its person picker, even though the application already describes a known person elsewhere, under the People area. Having two shapes for the same idea means pages have to translate between them and can drift apart. The form should take, hold and display the shared known-person record instead. What users see should stay the same: the name, plus the telling detail in brackets when there is one.

Today GrantAccessForm takes PeopleToGrant as a list of GrantablePerson, keeps the chosen one in a GrantablePerson field, and formats it in PersonText. That formatting shows the Name alone when Detail is null or empty, and otherwise shows the Name followed by the Detail in brackets. I want the form to use the shared KnownPerson from Misadex.Application.People, so I am adding that using. I am also switching the parameter, its empty default, the selected-person field and PersonText's argument over to KnownPerson. PersonText still relies on Name and Detail, so I need to confirm that KnownPerson exposes both with the same meaning. If Detail can be null there, the existing IsNullOrEmpty check already covers it.

I am keeping this change to the type itself rather than adding a mapping step inside the form, because the point is to have one record. The pages that pass PeopleToGrant, and whatever code reads the selected person's key when access is granted, will need to supply and consume KnownPerson too. I still need to check those callers and decide whether GrantablePerson can then be dropped. A component test should pin down that PersonText's output is unchanged for a person with a detail and for one without.